The detail screen for an individuazione decides what to show from its workflow state. It drives the edit-report action button, which panels are visible, and whether the "gestisci" option is built. The state names it relies on (Valido, Occupato, Chiusa) no longer match the workflow, which now speaks of items waiting for assignment, items to be contacted, and concluded items. The screen should behave as before for each of these stages, under the new stage names, so that it stays consistent with the rest of the app.

Today this activity branches on IndividuazioniStato in three places. AddFabButton adds the single edit-report button when the state is Valido. SetVisibilityByState shows icon_container_layout for anything other than Valido. Inside that branch, a switch on Occupato and Chiusa shows indi_det_assignAG_text and hides indi_det_esito_text for Occupato. For Chiusa it computes assigned_date through SetDaysAssigned, which casts assigned_date_AG to DateTime. The gestisci flag is set true for Valido and false for Occupato. The enum is being reshaped around the real stages, so these checks have to point at the new members or they stop compiling.

The mapping is one to one. Valido means waiting for assignment, so it becomes DaAssegnare. Occupato becomes DaContattare, and Chiusa becomes Conclusa. I could keep the old names as aliases in the enum and leave this file alone. That would leave two vocabularies for the same stage, so I would rather update the call sites directly. The mapping has to be exact. The comments say the Occupato and Chiusa cases need AssignedDateAG set, because the cast throws InvalidOperationException when it is null. If the new DaContattare or Conclusa stage could hold records without an assignment date, the screen would crash, so that assumption needs checking.

Other activities, list adapters, filters and any mapping of server values onto the enum probably use the old members too and need the same update. Tests should pin down, for each of the three stages, whether the FAB is added, which views are visible, and the value of buildGestisci.